The level-win screen decides from hard-coded 10 and 30 when to play a world-ending video, when to skip ahead a level and when to hide the next-level button. The boss-level check elsewhere repeats the same 10. Levels-per-world and total level count should each be defined once, so that resizing worlds or adding levels cannot leave these checks out of step.

In GameWin, three checks test the build index from Application.loadedLevel. One plays the "world_N_ending.mp4" video when the index is a multiple of ten. One hides LoadNextLevelButton when it is a multiple of thirty. The level-advance logic adds one when the index is a multiple of ten. GameDirector.Awake sets IsBossLevel with the same modulo ten. That ten means "levels per world" and the thirty means "total levels", but nothing ties the copies together, so changing one value would leave the others wrong.

I'll replace the literals with a per-world count in Constants.MenuSettings and a total count in Constants.InGameSettings, and use the per-world one in GameDirector too. Behaviour only stays the same if these hold 10 and 30, so I need to check that before relying on it. I'm not touching the %20 branch that the comment says never runs. A test should cover indices 10, 20 and 30 against a non-multiple such as 11: the video and the advance happen only on multiples of the per-world count, and the button hides only on the final level.